When an update hits a concurrency conflict, the 412 "Concurrency Error" message leaves out which record was changed by another user, and its line breaks do not land where the message expects them. The message should name the record's kind and be laid out properly.

Right now PreconditionFailed ignores its DbUpdateConcurrencyException. It formats the localized message with only two arguments, both Environment.NewLine, even though the resource string has five placeholders. Index 0 is meant to be the record, so today a line break lands there instead. The comment admits the format must never reference indexes 2 to 4, or string.Format throws. That is fragile, and it means the user never learns which record was rejected.

I'll supply all five arguments. The first is the kind name of the first conflicting entry, taken from Entity.GetType().Kind().GetName(). The other four are newlines. If the exception has no entries, FirstOrDefault returns null and the null-conditional turns the name into null, which string.Format renders as empty, so that case does not throw. The localized strings probably need checking so every language uses {0}..{4} consistently. A test should raise a concurrency conflict and assert the 412 response contains the entity kind name, and also cover an exception with no entries.